The module navigation interfaces and their implementations name their `Dictionary<string, object>` parameters `dictionary`. That name only repeats the type and tells callers nothing about the argument. The parameters should have a meaningful name, used the same way across every navigation module, so that signatures, IntelliSense and named arguments read clearly.

In the Insurance navigation interface, `NavigateInsuranceClaimsView` and `NavigateToInsuranceFileAttachments` take a `Dictionary<string, object>` called `dictionary`. The implementing class passes that value straight through to `Navigate` along with `nameof(...)`. The same pattern repeats in Reports, GeneralMaintenance, AccountMaintenance and Certificates. The names look derived from the type rather than chosen. Certificates has the same issue with `certificatesStartParameter`, which I will shorten to `parameter`.

I will rename every such dictionary parameter to `items`, in each interface and in its implementation together, and keep the interface and class signatures consistent. Each body needs only its argument updated. `nameof` uses the method name, so the navigation keys stay the same. Behaviour does not change. Any caller that uses a named argument such as `dictionary:` will break, so I still need to search the solution for those. Other files follow the same pattern, and I should sweep them all for consistency. A compile of the full solution is the real check here. No behaviour test is needed beyond confirming that existing navigation tests still pass.